When an incident form is edited offline and someone is unticked from the injured-people list, they stay stored on the device. For example, if Alice Brown and Nina Nurse are both injured and Nina is then unticked, Nina's record is kept locally. The stored list should match exactly what is ticked, so that removed people are not saved or synced later.

When the people-involved list is saved locally, the code loads the rows already stored for the form's `ValvodexFormGuid` and decides which to delete. Right now a local row is deleted only if its `Id` is missing from the new entities, its `PeopleInvolvedType` is missing from them, and its `TypeOfPeople` is missing from them. Each check looks at the new list as a whole, not at a single entity. So once anyone of the same involvement type stays selected, no row of that type can ever be deleted. That is why Nina survives when Alice, who is also injured, is kept. The rule only works when a whole category is emptied.

The fix is to treat the three fields as a combined key. A local row is deleted unless some single new entity matches its `Id`, `PeopleInvolvedType` and `TypeOfPeople` together. This also covers the same `Id` appearing under a different type, or under a different `TypeOfPeople`: each such row is handled separately rather than shielding the others. The existing null check and delete loop stay as they are. The test should work offline: select two injured people, save, untick one, and check that only one row remains for that form (the test expects the `Id` 1).